Test teardown sometimes fails with an IOException while it deletes the test data folder and the server folder. A leftover main form from an earlier test keeps writing log entries into the folder during deletion. Teardown should clean up reliably instead of failing the test run.

Right now the teardown stops the Server, restores the identity and GuiEnvironment.DataDirectory, and then calls Directory.Delete(DataDirectory, true) and Directory.Delete(_serverFolder, true) once each. A main form from an earlier test is gone but still asks its lost connection for the global settings and logs every empty answer. A log file can therefore reappear while the recursive delete runs, and the delete throws an IOException. Nothing in this file can stop that stray form cleanly. Finding and disposing it properly would be the better fix, but that still needs a look elsewhere.

So I'll put both deletions behind a small helper that retries Directory.Delete on IOException, sleeping 100 ms between attempts. It stops at ten attempts: the exception filter `attempt < 10` lets the tenth failure propagate, so a real lock still surfaces. Other exception types are not caught at all. A test should check that teardown succeeds when a file is recreated in the folder for a short while, and still throws when the folder stays locked.